The medical records data layer is being moved onto the reworked query-builder API, and this file's join queries no longer agree with it. In the deficiency-by-physician and resident lookups and the chart access-rights query, column references are written against local join-table variables that share their names with the schema classes. With the new join-table surface these references no longer reliably point at the schema column constants. The file should build cleanly against the new API and produce exactly the same joins, filters and ordering as before, so deficiency lists and chart access results do not change.

Each query method here builds its joins the same way. It declares locals called docdeficiency, chartanalysis, chart, chtextension, chartaccess and consltphysacc, each a JoinTable made from typeof of the schema class with that same name. It then indexes those locals with expressions like docdeficiency.Columns.CHTNUM. Inside the method, the bare name docdeficiency binds to the local JoinTable, not to the schema type, because the local's type is JoinTable. So docdeficiency.Columns.CHTNUM reads the JoinTable's own Columns member rather than the schema class's static column constants. The code depends on the join table's column collection happening to expose members named like the schema columns.

That reliance is what breaks now. Elsewhere in the same migration, calls like jDeficiency.Columns[FenteLor.docdeficiency.Columns.DFCYSTATUS] become jDeficiency[...], and the generic Add<T> overloads and the old OrderType location are going away. All of this points to JoinTable.Columns no longer being the thing to reach column identifiers through. Probably that is also why these name-shadowed expressions stop resolving. The intent at every site is plain: the indexer argument should be the schema constant, and the JoinTable indexer turns it into a qualified column.

I could rename every local to something like jDeficiency or jChart, which the sibling builder already does. That would touch every line that uses the join tables, including the typeof constructions and the AddSelectColumns(docdeficiency.Columns) calls, and the diff would get much larger. Instead I will qualify only the schema side with the FenteLor namespace, matching the form the sibling file already uses (FenteLor.docdeficiency.Columns...). The local still supplies the table alias through its indexer, and the qualified name pins the argument to the static column constant with no lookup ambiguity. The calls to AddSelectColumns(docdeficiency.Columns) really do mean the JoinTable's column set, so those keep the local.

The sites to cover are the join conditions on CHTNUM between docdeficiency, chartanalysis and chart, and the select column FACILITYNUM. They also include the where clauses on PHYSASSIGNEDNUM, RESASSIGNEDNUM, DFCYTYPE, DFCYSTATUS, CHTSTATUS and MRCONTROLSYS, and the CHTNUM order clauses. In the access-rights query they include the chtextension and chartaccess join conditions, the consltphysacc conditions, ATTENDPHYSNUM, ADMITPHYSNUM, PRIMCAREPHYSNUM, both ACCESSEXPIREDATE comparisons, and the CHTNUM loop over chartIDs. The grouping of clauses must not move. The OR'd user IDs, the OR'd chart statuses and the OR'd access paths stay nested inside their own JoinWhereClause. The user match stays in the left-outer join condition and not in the WHERE clause. The inclusive GreaterEqualTo against DateTime.Now stays as it is. Only the column expressions change.

Some things need a check rather than an assumption. This file still orders with Common.OrderType.Ascending, while other files are moving to Meldanix.Data.Legacy.OrderType, so I should confirm Common.OrderType still resolves here. I also need to search the rest of the file and other files for the same local-shadows-schema-name pattern, since any leftover will fail the same way. The getChartStatus(chartanalysis) helper takes the JoinTable and probably builds its own column references, so it deserves a look too.

A test should pin down the generated SQL, not just compilation. For the physician list query, the resident-and-physician query and the resident-and-physician-list query, the emitted joins, WHERE text and ORDER BY should match what they produced before. That covers the parenthesized OR groups and ascending CHTNUM. For the access-rights query, a chart whose chartaccess or consltphysacc rows belong to another user must still come back through the left joins as nulls. A grant expiring at exactly the current time must still count.